The On hook class for SimpleFadeOut does not give mod authors usable hook signatures for Awake, the constructor, FadeOut, OnEnable and Update. Hooking these methods should work the same way as on other generated hook classes such as EnemyBullet or MapMarkerButton: each method has a matching orig/hook delegate pair taking the SimpleFadeOut instance. Then handlers can be written and the hook file compiles consistently.

This file declares the On-side hook surface for SimpleFadeOut. The event bodies above the closing region probably refer to hook_Awake, hook_ctor, hook_FadeOut, hook_OnEnable and hook_Update. The class, though, ends without declaring those delegate types or their orig_ counterparts. I will add one orig_X and hook_X pair per hooked method. Each orig takes the SimpleFadeOut self, and each hook takes the orig plus self, because none of these methods has extra parameters. This matches the pattern used for EnemyBullet, PerformanceHUD and MapMarkerButton. I mark each delegate EditorBrowsable(Never) so they stay out of IntelliSense like the others. Here I write the attribute in short form, which relies on System.ComponentModel being imported among the usings; that still needs a look.

I also change the UnityEngine import to global::UnityEngine. Inside namespace On, a plain using may bind to a nested On.UnityEngine if one exists, and global:: removes that ambiguity, matching the System usings next to it. A compile check should confirm that every hook event resolves its delegate type. It should also confirm that the delegate parameter lists match the target methods, so a handler for FadeOut or Update can call orig(self). The other hook files still need the same check.